Several helper methods in the Common code build a local variable only to return it, or copy a list reference into a temporary just to sort it and assign it back. It is noise that obscures intent. Simplify these methods so they read directly, with no change in behaviour.

GetEntityListFromDoc allocates a new List<MenuItemEntity> up front. It then overwrites that list with the result of XMLToEntityList(xmlString, "Root/Items/Item") and returns it. The initial allocation is never used, so it is wasted work and misleads a reader into thinking the list might be added to. Returning the XMLToEntityList call directly gives the same behaviour. If GetXMLFromDoc throws because the menu file is missing, the exception still propagates to the caller as before.

The same cleanup applies elsewhere. GetInstallSoftwareList can return RegistryHelper.GetInstalledSoftWare() directly. The sort routines alias dataSource into a temporary, call Sort, and assign it back. Sort works in place on the same reference, so sorting dataSource directly is equivalent, and the existing null check on this.dataSource stays. I am keeping these as separate statements rather than folding them into larger expressions. A test should confirm that the menu entity list and the sorted download lists come out the same as they do now.